After certain grid refreshes the app appears to reselect a row, but the buttons that act on the selection do not follow it. After a gateway search, "get terminal list" does not reliably act on the current gateway. After a gateway row is replaced, the replacement is not the one acted on. After setting a channel, the channel-number label does not show the channel just set. After adding a scene link, "get content" does not report the added scene. Whatever row the app reselects should be the one later actions use, so users are not silently working on a stale or missing selection.

In several places the code "reselects" a row by setting Cells[0].Selected = true. This happens when the current gateway answers a search, when a replaced row is appended to Dgv_OnlineGwy, when Dgv_TerminalPara is refreshed around currentDgvZigbeeParaIndex, and on dgv_list in the scene-link dialog. Selecting a single cell is probably not the same as selecting the row. The handlers behind Btn_GetTerminalList, the channel label and btn_getContent likely read the selected row, which I still need to confirm. An earlier selection may also stay in place next to the new cell. The grid highlights something, but the logic sees no row or the wrong one.

My fix is to clear the selection and then set Rows[i].Selected = true at each of these spots. I could instead change the consumers to look at selected cells or at CurrentCell. That would spread the fix across every reader, and it would still leave old selections behind. Fixing the writers keeps one clear rule: after a refresh, exactly the chosen row is selected. In the gateway append path, ClearSelection used to run only in the else branch. I will call it in every case, and then select the last row only when idn == 1 and delRowIp is not empty. In dgv_list, clearing the selection before the RowCount guard means an empty reply leaves nothing selected rather than a stale row.

The edge cases are a current gateway that did not answer the search, where the loop never matches and nothing should be selected, and a currentDgvZigbeeParaIndex of 0 or larger than RowCount, which stays guarded as before.

The tests need to pin down what happens after a refresh, not just what is highlighted. The search test should open a gateway first. It should wait until flag_gatewaySearching is false, click Btn_GetTerminalList, and expect "提示：更新终端列表成功". The replaced-row test should click the same button and expect Lbl_CurrentGwyIp to read 127.0.0.4. The channel-setting test currently uses channel 1, and the first row probably hides the bug. It should use channel 4, check row index 3 for the value and type, and assert that lbl_cp_channelNur reads "4". In the scene-link dialog test, after adding 5, clicking btn_getContent should show "5" in lbl_currentNur.